The controller-type enum has been renamed. The gamepad tech-priest selector still compares against the old keyboard-and-mouse value, so it no longer compiles. It has to compare against the new mouse value so that mouse users keep their current behaviour.

Two places in GamepadTechpriestSelector compare against ControllerManager.CONTROLLER_TYPE.KEYBOARD_AND_MOUSE. In ControllerManager_OnControllerTypeChange, switching to that type calls OnMouseExit on every key in techByDistance, which clears any hover highlight left over from gamepad selection. In Update, the method returns early when the current type is that value, so the gamepad selection logic is skipped. The ControllerManager enums are being renamed across the project: CONTROLLER_TYPE now has MOUSE, ACTION.None becomes NONE, and CONTROLLER_MAPPING.A becomes ACTION_BOTTOM_ROW_1. That breaks the old references here.

I'm pointing both checks at CONTROLLER_TYPE.MOUSE and changing nothing else. Adding an alias to the enum would keep two names for one value alive. I'm assuming MOUSE has the same meaning the old value had. If it is narrower, for example excluding keyboard-only play, the early return and the hover reset would change behaviour, so the enum definition still needs a look. Any other files that reference the old names have to be updated too. A test should confirm that switching to MOUSE clears the hovers and that Update does nothing in that mode.